When a rule's profile or folder lookup throws while the rules list view is being populated, the list is left in a broken state. The update mode is never ended and the column widths are never applied, so the control may not redraw. Rows that were already added should still display normally, with sensible column widths.

The method calls BeginUpdate on lvRules, probably before the try. It then loops over the rules, builds a ListViewItem per rule and tracks ruleColumnWidth, ruleSetColumnWidth and ruleActionColumnWidth. After the loop it sets the three column widths and calls EndUpdate. If GetProfileById or GetFolderById throws partway through, the catch only logs through LANDETROLog. The width assignments and EndUpdate are skipped, so the control stays suspended. The existing comment even records this.

I'll move the width assignments and EndUpdate into a finally block so they run on both paths. Partial rows keep the widths gathered so far. I'll also update the comment. Those width variables have to be declared outside the try, which they probably already are, so it's worth checking. graphics.Dispose stays inside the try. If the lookup throws, it is still skipped, and that is left as it is. A test should force the lookup to throw on a later rule, then check that the earlier rows are present, that the columns get their widths, and that the control is no longer in update mode.